When the operating zone of letters is rebuilt, for example on a new level or a reset, stale objects and state pile up. Old letter objects are not cleared from the scene. Cached letter positions carry over from the previous layout. The bomb and hint buttons get created again on every rebuild. After a rebuild the zone should hold only the current letters and a single set of buttons.

In the teardown callback, each item gets `x.Dispose()` and then `Destroy(x)`. In Unity that only destroys the component, so the GameObject stays in the hierarchy and stale letters accumulate. I'm switching to `Destroy(x.gameObject)` so the whole object goes. During setup, `letterAnchoredPositions` is cleared but `letterPositions` is not. If `letterPositions` is appended to rather than indexed, it probably keeps growing across levels and lookups hit old coordinates, so I'll clear it alongside.

`BombAndHint` builds the bomb/hint buttons each time it runs. Rather than destroying and rebuilding them, I'll return early when `NewHintButton` already exists, because the buttons don't depend on the current letter count. I should check that `NewHintButton` is really assigned by this method. If it isn't, the guard never trips. A test should rebuild the zone several times and then assert the child count, the length of the position lists, and that there is exactly one hint button.